The press-handling execute mode that makes a component run its own short- and long-press actions is called SLOT_EXECUTE. That name does not say what the mode does, and it does not match the rest of the naming. It should be renamed to UseSelfAction, and press behaviour must stay exactly the same.

When the press is released and was not a long action, with `_timeCounter` below 1, the handler resets the counter. If `_curExecuteType` is `PressExecuteType.SLOT_EXECUTE`, it calls `ExecuteAction(0)`. When a hold turns into a long action, it resets the counter, clears `_isPressed`, sets `_islongAction`, and under the same check calls `ExecuteAction(1)`. Behaviour is fine; the problem is that the enum member's name hides its meaning, which is that the component runs its own actions rather than some other dispatch. I am only renaming the member. I am not adding a second alias or changing either condition, so both branches keep exactly the same logic.

The enum declaration and every other reference elsewhere in the project need the same rename, or the build breaks. If these values are stored by number in saved scenes or assets, the member must keep its position in the enum, and I still need to check that. A test should set the mode to the renamed value and confirm that a short press still calls `ExecuteAction(0)` and a long press still calls `ExecuteAction(1)`.